Callers of the meta-object API have to pass explicit booleans to BindObject, UpdateObjects and GetCount, and to the related mass and binding helpers, even in the common case. Callers should be able to omit these flags and get the usual behavior, which keeps call sites shorter and more consistent.

Right now BindObject(objNode, bUpdateObjectNow), the virtual UpdateObjects(bForce) and GetCount(bIncludeInSpecOnly) all require their flag. Every caller has to spell out a value that is almost always the same. I'm making each flag optional: bUpdateObjectNow and bForce default to false, and bIncludeInSpecOnly defaults to true, so a plain count covers only the objects that go into the specification. I prefer optional parameters to extra overloads because overloads would double the public surface. Optional parameters also keep existing explicit calls compiling unchanged.

The catch is that C# default values bind at the call site through the static type. UpdateObjects is virtual, and GetTotalMass is an override, so any overrides need to declare the same defaults. Otherwise the default a call gets depends on the declared type. That means I also need to check the base GetTotalMass and any other UpdateObjects overrides. The extension BindKmObjectInstance defaults to true while BindKmObject defaults to false. I should confirm that split matches how each is actually used. Tests should pin down that a no-argument GetCount equals GetCount(true), and that BindObject without the flag does not force an update.